The client library has no object that holds the terminal's stored state. Jobs and callers need to read the timer lengths the web service configured, mark a user as registered, keep the licence key and level the service returns, and get an identifier for this machine that is the same on every run. The wanted outcome is that this state lives in the user's settings and persists between runs, reading back as it was written. Without it, registration results are lost when the program exits and machine-specific calls have no stable identity to send.

Today this file holds the exception types for the client storage namespace, such as DataStoreAppConfigException, but nothing that actually stores anything. It also imports the ClientInformationService namespace, which it probably no longer needs. The example program and the tests construct a DataStore with null, and read UniqueMachineID and UserRegistered from it. Serverprocessing probably relies on the same members, so the type has to exist here with those names.

The Settings class already declares user-scoped AbortTimerLength, PollingTimerLength, BuyNowMaxNumPoll, UserRegistered, LicenseKey and LicenseLevel, each with a default. So I back every timer, registration and licence property directly with Settings.Default instead of copying the values into fields. That way, when the example program or a test writes new timer values into Settings, the next read sees them. UserRegistered saves on every set, so a registration survives the process ending even if Dispose never runs. Dispose saves as well. The constructor keeps the form in m_form, because callers pass an argument for it. Nothing here uses it yet.

UniqueMachineID has to be stable across runs. I don't want to rely on the order NetworkInterface.GetAllNetworkInterfaces returns, so I leave out loopback adapters, order the rest by adapter Id, and take the first physical address with a non-empty byte array. If no adapter has one, the result is an empty string, not null, so callers can pass it straight to the service. That needs System.Linq and System.Net.NetworkInformation.

SetRegistrationKey takes the licence key and level the service sent. If either is null or empty it returns false and writes nothing, so an empty reply cannot overwrite what is already stored. Otherwise it stores both, saves, and returns true.

The tests should pin down the following. A successful registration makes a fresh instance report UserRegistered as true. The timer properties return exactly what was written into Settings. Two reads of UniqueMachineID give the same value. SetRegistrationKey with an empty key or level returns false and leaves the stored values unchanged.